The buy/sell confirmation screen reached from the order review never picks up the placed order. The review writes the order into the route under one query key, and the confirmation looks for it under a different one. As a result the confirmation shows no order details and no price. It should read the order the review passes, show the open order's cost as the back end holds it, and build cleanly against the shared order model.

ApplyQueryAttributes in BuyAndSellConfirmationViewModel looks up the order under NavigationKey.Order and deserialises it into OrderRequest. The review side writes the order under a different key, so the lookup fails and _orderRequest stays unset. The proper fix is to read the same key the review writes, which is Jalvitor.Udb.Mobile.ViewModels.Invest.ParameterConstants.ORDER_REQUEST. I'll use the fully qualified name so it can't be confused with a similarly named constant, and I won't invent a second key or write the order under both. The Status key stays as it is.

The shared order model now exposes OrderRequestType as TradingTransactionType, not this namespace's enum. I'll alias OrderRequestType to Jalvitor.Udb.Models.Enums.TradingTransactionType so the Buy comparison keeps reading the same. OrderType on the request probably isn't the enum OrderTypeProperties expects, so I'll cast it to OrderType and import Jalvitor.Udb.Login.Core.Enums. Whether the two enums' values line up is worth a check before relying on that cast.

Other pieces need to land too. The confirmation page has to resolve and bind the view model, then call Initialize on Appearing once the query has been applied, and the view model has to be registered in the container. The end-to-end test should take the arguments pushed to ORDERCONFIRMATION, apply them to the confirmation view model, initialise it, and assert that Price comes out as 483.60.